The chart setup in the firmware selection switch uses local variables named `withBlock` and `withBlock1` for the first chart area. These names say nothing about what they hold. They should read clearly as the chart area so the code is easier to maintain, and the behavior should not change.

In the switch over firmware type, case 0 (Master & Allsystem) and case 1 (Aux) each open a braced block. Each block takes `ChartMain.ChartAreas[0]` into a local and sets its AxisY Minimum to 0. The maximum is 300 in case 0 and 450 in case 1, and PlotGraph is called afterwards. The locals are named `withBlock` and `withBlock1`. Those names are unclear, and the numbered suffix suggests the two scopes clash, which they do not.

Each local lives only inside its own braces, so I can give both the same descriptive name, `area`, with no compile conflict. I'll keep the braces, because removing them would put two `area` declarations in the one switch-block scope. I could also drop the local and write `ChartMain.ChartAreas[0].AxisY` directly, but a short named local keeps each assignment readable. The axis limits and PlotGraph calls stay untouched. Other cases in the switch probably use the same pattern and still need a look. No behavior changes, so a test only needs to confirm that case 0 still sets the axis limits to 0 and 300 and case 1 still sets them to 0 and 450.